The serialized NPC list class is named SerializedNp. The name is truncated and breaks the C-prefix convention that its sibling CSerializedNPC follows. Rename it to CSerializedNPCList so the save/load code reads consistently. The saved NPC data format must not change.

Right now SaveNPCs asks npcManager.Save() for a SerializedNp, and LoadNPCs deserializes the "NPC" file into a SerializedNp through LoadJsonData before passing it to npcManager.Load. The type itself is a plain [Serializable] wrapper around a List<CSerializedNPC> called npcs. Its name is unclear: it is cut short and drops the C prefix that CSerializedNPC and the other classes use. The fix is a straight rename to CSerializedNPCList, since it is a list of CSerializedNPC. The only field, npcs, keeps its name, so existing JSON files should probably still load as before.

Every reference has to move together. That means the class declaration and its constructor, CNpcManager.Save and Load, and the two spots in this file: the local variable in SaveNPCs and the generic argument to LoadJsonData in LoadNPCs. Any other use of SerializedNp in the project still needs a search. A test should check two things: a world saved with NPCs reloads with the same type, position and health, and a JSON file written before the rename still deserializes.